Many getters in the design app's pages store a value in a local variable and then return it on the next line. Examples are getDistance and the getParameter overrides that fetch the distance parameters from the mediator. This adds noise across the codebase. They should return the expression directly, with identical behaviour.

In this page, getDistance parses distance1Edit's text with java.lang.Float.valueOf(...).floatValue() into a local called distance and returns it. The three helper getParameter overrides do the same thing with page.mediator.getDistance1, getDistance2 and getDistance3. The temporaries carry no meaning. They are never reused, checked or logged. Returning the expression directly makes each method one line and reads more clearly. I'm doing the same across the sibling pages, such as the Chamfer, Shell, Draft and pattern pages, so the style is uniform.

Behaviour must not change. Evaluation order is the same, and the exception raised when the text is not a number still comes from the same call. The setParameterValue overrides and everything else stay untouched. No new test is really needed. Existing tests that check getDistance parses valid input and throws on bad text, and that each getParameter returns the mediator's matching parameter, should still pass unchanged.